Shape classes such as the cut rectangle set their kind through a separate enum-like type, EDIT_SHAPE_TYPE (for example, EDIT_SHAPE_TYPE.CUT). The integer Type codes for each tool live in this class. The two naming schemes can drift apart. Shapes and tools should name a shape's kind from one source that always matches the existing Type codes, so a shape's kind and its tool code never disagree.

This class already defines integer Type constants for every tool: TypeNone, TypePointer, TypeCut, the measurement types, and the drawing types up to TypeDrawingText at 160. At least one shape constructor, the cut rectangle that fills _P with two points and then calls DcmPutXML, assigns _TYPE from EDIT_SHAPE_TYPE.CUT. That is a second name for the same idea. Nothing ties its value to TypeCut, so comparisons between a shape's _TYPE and the tool codes only hold if the two are kept in step by hand.

I will add a nested static class, SHAPE_TYPE, whose const ints are defined directly from the existing Type constants, such as SHAPE_CUT = TypeCut and MEASURE_DISTANCE = TypeMeasureDistance. The values then stay equal by construction. I am not renumbering anything, so any saved or compared codes keep working. I could point shapes at the Type constants directly, but a grouped SHAPE_TYPE keeps the short, shape-oriented names that the shape code already reads with. Next I switch the cut shape's constructor to SHAPE_TYPE.SHAPE_CUT. I still need to check whether other shapes, and any switch statements in the shape or XML code, use EDIT_SHAPE_TYPE, and move them too. I should only remove EDIT_SHAPE_TYPE once nothing references it. A test should check that each SHAPE_TYPE member equals its Type counterpart, and that a newly built cut shape reports TypeCut.